The LabelItem localization class still takes its provider as Fundamentals.Model.Providers.Provider in Save, SaveList and both FromXml overloads. Other model classes such as Address, EmailAddress and File are being moved to the single provider type GartaNia.Fundamentals.Model.Provider. Until LabelItem follows, callers holding that common provider cannot pass it to these shared methods, and the codebase stays split across provider types. The shared methods should accept the common provider while keeping their behaviour, including the ArgumentNullException on a Nothing provider.

Today LabelItem's shared Save, SaveList and the two FromXml overloads each take a parameter typed as Fundamentals.Model.Providers.Provider. Each one checks it for Nothing and throws ArgumentNullException("provider"). Save then calls provider.LabelItem.Save. Address, EmailAddress and File are moving their factories, readers and loaders to GartaNia.Fundamentals.Model.Provider, so LabelItem becomes the odd one out. A caller using the unified provider would get a type mismatch here.

The smallest fix is to change only the parameter types on these four signatures to the fully qualified GartaNia.Fundamentals.Model.Provider. I keep the bodies as they are. I could add an overload that takes the old type, but that keeps the split alive and invites ambiguity, so I won't. I spell out the full namespace because the file sits inside Namespace Model.Localization, where a short Provider name could resolve to the wrong thing. The instance Save uses the inherited Provider property, and I leave it alone, though its type probably needs checking.

The unified type must expose a LabelItem member whose Save accepts a LabelItem, or Save won't compile. I still need to check that, and also what SaveList and the FromXml bodies call on the provider. Any callers that pass the old provider type need updating too. A test should confirm that each method still throws ArgumentNullException for Nothing. It should also confirm that Save returns the integer from the provider's LabelItem.Save, and that both FromXml overloads still read an element correctly when given the new provider.